The punch-in/punch-out code is hard to read. A DateTime is called `dt` and a DataTable is called `dt1`, two names that look alike but hold different things. The text of the SQL statements sits in a builder called `sb2`, which is easy to mix up with the message builder `sb`. The time is also taken through `AddMinutes(0)`, which does nothing but hints at a leftover offset. I want these names to say what they hold and the no-op removed. The confirmation message and the database statements must come out exactly as they do today.

The punch handler runs only when the "direction" property is "0". It reads today's row from horAir for the logged-in user and decides which step of the day this click is. With no row, it builds an insert that stores the arrival time in horTime1. If horTime2 is empty and horTime4 is empty, it records a break departure in horTime4. If horTime2 is empty and horTime4 is filled, it moves horTime4 into horTime2, clears horTime4 and stores the break return in horTime3. If horTime3 is filled, it writes the final departure into horTime4. At each step it builds two strings in parallel: the French summary in `sb`, shown in a MessageBox, and the SQL text in `sb2`, run through `DoDIU` only if the user clicks OK. The exit check further down runs the same select into its own `dt1` and warns when the pointage looks incomplete.

The problem is naming, not behaviour. `dt` is `DateTime.Now` and `dt1` is the DataTable of the day's clicks, so the one-character difference hides a type difference and invites slips like `dt.Rows` or `dt1.ToLongTimeString()`. `sb2` says nothing about holding the statements to run. `dt.AddMinutes(0)` appears in the arrival branch and the final-departure branch but not in the break branch. That makes the branches look deliberately different when they are not, and a reader may suspect a rounding or offset rule that was never there.

I'll rename `dt` to `now`, `dt1` to `clics` (the day's clicks, matching the French wording used around the code), and `sb2` to `commands`. I'll replace `dt.AddMinutes(0).ToLongTimeString()` with `now.ToLongTimeString()`, so all three branches compute `time` the same way. I considered also renaming `sb` and replacing the repeated `System.DateTime.Now` calls in the WHERE clauses with `now`. I'm not doing either here. The `System.DateTime.Now` change would alter which instant the year, month and day are read from, a small behaviour change, and a rename-only pass should stay clearly free of that. `sb` is used only for the message and is less confusing once its partner has a real name.

The second method declares its own `dt1` for the exit check. It is a separate local, but it holds the same query result, so I'll rename it to `clics` too. That keeps both places readable the same way and makes a search for the name find both. Both variables are method-local, so the renames reach nothing outside the method. The no-op removal is safe because `AddMinutes(0)` returns the same instant, and `ToLongTimeString` on it gives the same string.

For edge cases, the branching is untouched. It is still an independent `if` on horTime2 followed by a second `if` on horTime3, so whatever both blocks do when both apply stays as it is. I'm not adjusting that in a rename pass. The message texts, including "Arrivée", "Départ (pause)", "Départ pause", "Retour pause" and "Départ", keep their exact wording. The statement text, including its trailing semicolons, stays character for character the same.

A test should pin down that, for a fixed current time, each row state produces the same summary text and the same SQL string as before. The states are: no row; horTime2 and horTime4 empty; horTime2 empty with horTime4 set; and horTime3 set. The exit prompt should still appear when there is no row or horTime4 is empty. Checking that the project still compiles covers the remaining risk, a missed reference to an old name.